The bubble sort routines in the Sort class ignore the requested low index. They always start scanning at element 0, so sorting a sub-range of an array compares and swaps the wrong elements. Sorting should touch only the slice that begins at intLoIndex.

Both bubble-style loops in Sort run j from 0 to (numLength - sortStep) - 1 and compare a(j) with a(j + 1). The routine evidently takes an intLoIndex, which probably comes with a high index from which numLength is derived. Even so, the inner scan is anchored at 0. When a caller asks for a range that starts later, the wrong window gets sorted: elements before intLoIndex get reordered, and the tail of the intended range is never visited. The fix is to offset the loop bounds by intLoIndex in both procedures. The scan then runs from intLoIndex to intLoIndex + (numLength - sortStep) - 1. The count of comparisons stays the same, so the existing sortStep shrinking still works unchanged.

I'll apply the same offset in both copies, the string one and the other, so they stay consistent. I still need to confirm how numLength is computed from the bounds so that j + 1 never passes the high index. When intLoIndex is 0 the behaviour is unchanged. A test should sort a middle slice of an array and check two things. The slice must come out ordered, and the elements outside it must be left untouched.